In the parameter wrapper classes, the local boolean that guards freeing the native block when its initialisation throws is named `flag`. Readers must trace the try/finally logic to learn what it means. The name should state its purpose, so that the cleanup guard reads clearly and stays the same across all the wrappers. No behaviour should change.

Each constructor-style routine here allocates a 64-byte block with Module1.@new and calls Module1.tic on it inside a try block. If the allocation returned null it takes the other branch instead. In both branches it sets a bool to true. The finally calls Module1.delete(@new, 64uL) only when that bool is still false, which happens only if tic threw. The variable is called `flag`, so its meaning has to be worked out each time. I rename it `constructed` in both places in this file, and that is the whole change. Control flow, the null branch, and the delete size are left exactly as they are.

The same pattern appears in the McExportFileParams wrapper (40 bytes, tie) and in the sheet-adapter block freed with ably. I give them the same name so the guard reads identically everywhere. Other wrappers that still use `flag` probably need the same sweep. The change is a pure rename, so no new test is needed. Existing coverage of the throw path, where the block is freed, and the null path, where the pointer stays null, should still pass unchanged.